The Kafka-side handling of Scania Digital Dealer events (reading jobs and parts, and re-sending them after a work order changes) needs to validate the work order and check part quantities without a second message or a labour id. Today every caller must pass both, which is awkward for these new flows.

Right now ValidaOS(msg1, msg2) returns without checking anything when ScaOfiAtendimento.NroOs is null or 0. Otherwise it uses msg1 as the action and appends msg2 as context. PossuiPecaQuantidade forwards partID, itemEstoquePub, quantidade, labourID and an optional transaction to ScaKafkaBDModulo.PossuiPecaQuantidade. Both methods force callers to pass msg2 and labourID every time. The new event-driven paths (reading a part or job from an event origin, re-sending jobs and parts onto the new work order) probably have no extra context text and often no labour id.

I'll give msg2 a default of empty string and labourID a default of null. This keeps every existing call valid and avoids adding overloads that would duplicate logic. labourID sits before the optional transaction, so it can take a default without reordering parameters. I still need to check that the module query treats a null labourID as "no labour filter" and does not match rows with a null labour id by accident. I also need to check that an empty msg2 does not leave a stray separator in the error text. A test should pin both: the message with msg2 omitted, and the quantity check with and without a labour id.